Some fields in the Texas poker protocol messages appear unused or redundant: the table status's room id and last-bet details, the compare message's pot amount, and the game result's winner chair. They should be dropped so the message contracts stay lean and match what the client and server actually exchange.

Right now SC_SUBS_TABLE_STATUS carries roomId plus a "last bet" trio (lastChair, lastBetState, lastJetton) on top of the seat, pot, board, turn, toCall/minRaise and hole-card data. The compare-result class with CmpPlayerList and ShowKeyCard also holds potJetton. SC_SUBS_GAME_RESULT has winChair beside winName and potRes. These look like leftovers. The last-bet data probably duplicates what per-action messages already report, and the winner's chair is probably recoverable from potRes or members. Keeping dead fields invites stale values and confusion, so I'm removing them outright rather than leaving them deprecated. I'll also update the summary comment so it no longer mentions the last bet made.

Because these are serialized contracts, every reader and writer must change together. I still need to search the project for roomId, lastChair, lastBetState, lastJetton, potJetton and winChair on these types and fix those uses. The enTPBetState enum stays, since other code may use it. A test should serialize and deserialize each class and check that the fields that remain round-trip unchanged.